A row of four brother-pair tiles with equal panel durability should form two pairs: first with second, third with fourth. Today the third tile is taken as the right member of the second, so only one pair forms and the board is wrong.

In onGameStart, a tile decides it is the right member of a pair when its left neighbour's piece is a BrotherPairPiece. If the two panel durabilities are equal, it rotates 180° to face that neighbour. Only the left member registers the pair in `brother` and creates the effect. The check never asks whether the neighbour is already someone's right member. In a run of four, the third tile sees the second, treats itself as a right member, and never registers. That leaves one pair instead of two.

I'll require that the left neighbour be a left member, meaning it sits at an even index in `brother`. Since left members register first, even entries should be the left halves, though I should confirm how the rest of the method appends. A neighbour missing from the list gives IndexOf -1, and -1 % 2 is -1 in C#, so it correctly fails the test. This relies on tiles being processed left to right, which probably holds. A test should place four same-durability brothers in a row, play the board, and assert two pairs.